The album-list test shows that check-all in the evaluation build only brings up the evaluation message and leaves five albums checked. It never covers ticking one more album by hand. That path should refuse the sixth album with the same message, and the test should guard it.

Right now the test asserts that six albums have images and five are checked. It then goes straight to `butCheckAllAlbums`, asserting that the click produces exactly one message and that the count stays at five. Setting `AlbumInfo.Checked` directly on another album is a separate route to the same limit, and nothing covers it. A regression there would only surface for users who tick boxes one at a time.

I'll pick the extra album with `Single` over albums that have images and are unchecked. Given the counts of six and five just asserted, there should be exactly one, and `Single` fails loudly if that assumption breaks. I'll wrap the assignment in `TestHelpers.Run` with a condition that is always true. `Assert.Single` on its result pins that exactly one message appears, and a follow-up assertion pins that `Checked` stays false. Placing this before the check-all step keeps the state at five checked, so the existing assertions that follow still hold unchanged.